The attendance and overtime reports break or give wrong numbers in several ways. The punch pairing report shifts every later employee's entry/exit pairs when one employee has an odd number of punches. Some of the report queries are rejected by SQL Server. They fail when the employee filter ends up empty, and some also fail on their grouping or join syntax. Time differences longer than a day come out as the wrong number of hours. The reports should run without SQL errors, return nothing when there are no employees, and pair and total hours correctly for each employee and day.

Several methods here build SQL text by hand and feed it to getSelectQueryDataTable, and each has its own defect. The first summary query groups by Depto.Nombre, TE.VTETRI_IDDEPARTAMENTO and the employee columns but not by iDepartamento. That column is probably in the select list, so SQL Server rejects the statement. The same likely holds for the two halves of the UNION ALL in the next method. They filter by employee and date but have no GROUP BY at all, although they are presumably aggregating per department, employee and Fecha. I'll add a GROUP BY on iDepartamento, Depto.Nombre, the employee number and name parts, and Fecha to each half, because UNION ALL needs every branch to be valid on its own. I still need to check the select lists to confirm those are exactly the non-aggregated columns.

Three methods build the empleados string by joining quoted keys from a table. When that table has no rows, the string is empty and the query contains "IN ()", which is a syntax error. I could return early with an empty DataTable, but the callers probably expect the column schema to come back from the query. Setting empleados to "NULL" keeps the query valid and matches nothing, because a comparison with NULL is never true. The key-table code elsewhere handles cadenaEmpleados the same way, so this keeps the approach consistent.

The pairing query is the real logic bug. CTE_PARES numbers punches with ROW_NUMBER over the whole result, ordered by EmployeeNumber, _date and Datecap, and pairs are rows 1–2, 3–4 and so on. If one employee forgets a single punch on one day, every pair after that point, for that employee and for everyone after them, is off by one. Partitioning by EmployeeNumber and _date, ordered by Datecap, restarts the count for each employee and day. An odd count then affects only that day, and the last punch is left unpaired instead of stealing the next day's first punch. The pairing logic below the CTE matches rows by number, and it probably also joins on employee and date. I need to confirm that, because once the numbering restarts, number alone is no longer unique.

Three UNION branches over NonScheduledWorkDaySet carry a stray "WITH(NOLOCK)" after the join condition (ON ... = dbo.Employee.Id WITH(NOLOCK)). That is invalid T-SQL, because a table hint belongs right after a table name and not after an ON clause. I'll drop the extra hint. The hints that follow the table names stay as they are.

The hour-difference helper splits TimeSpan.ToString() on ':' and treats part 0 as hours. Past 24 hours the format becomes d.hh:mm:ss, so part 0 is something like "1.02", and Convert.ToDouble turns that into a fraction or fails, depending on culture. Part 1 is still the minutes in either format. I'll take the whole hours from Math.Truncate(difTime.TotalHours), which includes the days, and keep the minutes from part 1 divided by 100, so the existing hours.minutes encoding is unchanged. For a negative span, part 1 is still the minutes, and truncation moves toward zero, which matches the old behavior for the hours part.

Tests should cover the following. Each report runs against an empty employee table and returns zero rows rather than throwing. A 26-hour-30-minute span yields 26.30. An employee with three punches on one day and two on the next gets one pair on the first day, one pair on the second, and an unaffected pairing for the next employee. The grouped queries return one row per employee, department and date.